When a client row in the clients repeater refreshes its battery status, it can still show stale data for the client's medicine cabinets, locations and key safes. A requested forced refresh should re-fetch those resources too, so the worst battery status reflects their current state.

The method gathers the client item together with its medicine cabinets, locations and key safes into allResources, then works out worstBatteryStatus starting from Unknown. A forceReload value is apparently already in scope here, but ClientMedicineCabinets, ClientLocations and ClientKeySafes are called without it. So each one probably falls back to its default, likely cached, behaviour. A forced refresh of the client then still computes battery state from old resource data.

The fix is to pass forceReload through to all three calls, with the medicine cabinet call keeping its Authorization argument. That assumes these extension methods already take a reload flag, which I still need to confirm, and the order of arguments needs a check too. The other route would be clearing caches here before the calls, but the methods own their caching, so passing the flag is cleaner. A test should check that a forced refresh asks each of the three sources for fresh data and that a normal refresh does not.